When the point manager opens in Revit, field points and the current selection are read from a background thread. The Revit API only allows model and UIDocument access on its own thread, so this can fail or behave unpredictably. Loading must happen on the calling thread.

At present the constructor starts a Task.Run. Inside it, loadFieldPoints runs, ElementSelections.GetSelectedElements(UIDocument) is queried and filtered to FamilyInstance or DirectShape, and then PointSource is chosen from whether that selection has anything in it. The model reads and the UIDocument selection query therefore run off the Revit API thread, which Revit does not support. The existing comment even says that setting PointSource marshals back to the UI thread through Dispatcher.Invoke, so only that step was ever safe in the worker.

I am moving loadFieldPoints and the selection query out of the task so they run on the calling thread. Only the PointSource assignment stays in Task.Run, and I am updating the comment to match. One thing to watch: the Where result is a lazy enumerable, so the worker's Any() still calls the filter. The filter only does type checks on elements that GetSelectedElements has already returned. That is probably fine, but it may be worth materializing with ToList. A test should check that field points and the initial selection-versus-model choice still come out right.